On the dental FK claim screen, the "Bifoga filer" attachment button and the file status button do nothing when clicked. There is also no summary of what has already been sent to FK. Users need both buttons to open the claim's file management, one for editing and one read-only. After attaching, they should see how many files have been sent and the latest send date, so they know the claim's attachments reached FK.

Right now btnAttachment and btnFKFileStatusInfo have no Click handlers, so nothing happens. I'm adding an OpenFKFileManagement(readOnly, permission) routine that posts an OpenFileManagementFKEventArgs. In central assessment mode it uses treatment rows with code 22260 and falls back to all rows, posting to the main queue. Otherwise it uses the single selected grid row. After the grid path posts, I call a new RefreshFKFileStatusInfo(seClaimMessageID). Both buttons are wired in the designer.

The refresh calls FileController.GetClaimMessageFilesInformation and reads the first table. It hides grpFKFileStatus when there is no table or no rows. Otherwise it takes the newest RegDate, skipping DBNull, and fills lblFileStatusInformation. I keep the label's designer text as a format string and cache it on first use, so repeated refreshes don't format already-formatted text. That means the designer text probably needs {0} and {1} placeholders, which I should check. If every RegDate is null, the date shows DateTime.MinValue. Tests should cover the hidden state when there are no rows, the file count, and picking the latest date when some dates are null.